Renaming assembly types hangs when the requested name contains characters Revit never accepts. The loop keeps appending suffixes forever because no suffix can make such a name acceptable. Such names should leave the type name unchanged, the same as blank names, so the operation finishes.

Right now, for each assembly entry the code tries a name inside a `while (true)` loop. Whenever Revit throws, the catch block sets `typeName` to the entry value with `suffix` appended, increments `suffix`, and tries again. That handles a name that is already taken, since L11, then L12, eventually works. But if the base name holds characters Revit rejects, every suffixed variant keeps those characters. The exception repeats on every pass and the loop never exits.

I am adding a check in the catch block using `NamingUtils.IsValidName` on the current candidate. When the candidate is invalid, suffixing cannot help, so I break and leave the type name as it was. I check inside the catch, not before the loop, so the normal first attempt is unchanged. I also update the comment to cover this case next to the blank-name case.

A test should rename an entry to a name with a forbidden character and confirm that the call returns and the name stays the same. A duplicate valid name should still get the suffix.